The tale page controller is hard to read and review. Null checks are wrapped in explicit `UnityEngine.Object` casts and double negations, nulls are cast to their types, the log call boxes its arguments, temporaries are made only to be returned, and locals have names like `componentInChildren1`, `str1`, `auxStr1` and `Index`. One local is even called `gameObject`, which hides the component property of the same name. Please clean this up with clear names and plain expressions so the file is easier to maintain. Page behaviour, navigation, counters, dialog flow and text wrapping must not change at all.

This is purely a readability pass, and the rule I hold myself to is that each edit must give the same result. Across the controller, null tests look like `!((UnityEngine.Object) a != (UnityEngine.Object) null)`. Unity's overloaded equality is declared on `UnityEngine.Object`. Operator lookup uses static types, so a plain `a == null` on anything derived from it still goes through that overload and keeps the "destroyed object compares equal to null" meaning. The original casts only compile if `mPrevLevelButton`, `mNextLevelButton`, the `SCFade` results, `manager`, `mCurrDialogScreen`, `mCounterSurprise` and `mCounterChallenge` are reference-convertible to `UnityEngine.Object`, so they are probably all derived types. I still want to confirm that none of them, especially `DialogScreen` and `SCTaleManager`, defines its own `==` that would bind differently once the cast is gone.

The double negations reduce cleanly. In `SetNavigationControlsEnabled`, `!(p != null) || !(n != null)` is exactly `prevFade == null || nextFade == null`. The early return still happens after both enabled-state fields are assigned, so input gating is unaffected. In the input default branch the guard becomes `this.manager == null || !mCurrentNavigationControlsEnabledState`. In `RefreshCounters` the challenge guard becomes `mCounterChallenge == null` followed by a return. Renaming `str` and `str1` to `surpriseText` and `challengeText` leaves the change-detection logic as it is: the flag is set only when the displayed text differs, and then the pulse flag is raised.

Casts on null literals such as `(DialogScreen)null`, `(DialogController)null` and `(SCTaleSheetController) null` are noise when the value goes into a field. For `manager.SetCurrentSheetController(null)` the one risk is overload ambiguity, so I need to check that the method has a single reference-typed overload. In `Debug.LogWarning`, string concatenation already calls `ToString` on `result` and on the enum `mCurrState`, so dropping the `(object)` casts produces the same message text. Collapsing the temporaries in `GetDialogText` and in the custom-audio getter changes nothing, because the early return for custom audio stays in front.

In the wrapping routine, `Index` tracks the column inside the current line, so I am renaming it to `column`. `auxStr1` is the text before `p`, reversed, so it becomes `reversedHead`, and `auxStr2` is the rest from `p` on, so it becomes `tail`. The order of break lookups stays the same: `break1` backward, `break1` forward, `break2` backward, then `break2` forward. The `+ 1` offset on the last forward insert stays, as do the `<= MAX_LOOKFOR` bounds and the `p--` step-back that resets the counter on the newly inserted newline. I must not touch any of that.

The local `gameObject` in the music-volume block shadows the inherited `Component.gameObject`, which makes a reader wonder which object is meant. Calling it `taleMusic` matches the `UI_TaleMusic` lookup. The missing-object case behaves as before: if `Find` returns null, the next line still throws. I am not addressing that here.

Since nothing is meant to change, tests should pin down the current behaviour. For the wrapping routine I want fixed inputs covering a break found before the limit, a break found after it, a fallback to `break2`, and a hard break, with the output compared exactly. I also want a check that unchanged counters leave the update flags false while changed counters set them, and that navigation skips the fade but still gates input when one button has no `SCFade`. Destroyed-object null checks on the buttons should still skip the hit test.